Speech bubbles miscount and stall. A bubble whose line turns out empty deletes itself but still counts as showing, so fewer new bubbles appear. A tapped bubble that is fading when an enemy visits never finishes fading once the visit ends.

In SerifButton, when App.Rep turns the chosen line into an empty string, the bubble calls Destroy on itself. App.showingSerifNum was already incremented for it, though, and nothing gives the slot back. Each empty line therefore leaks one slot until the cap blocks new bubbles. The fix is to decrement App.showingSerifNum right before Destroy. I considered decrementing in OnDestroy instead, but other teardown paths probably do their own bookkeeping, and that would risk counting twice.

The fade is a coroutine started from the click handler after isClicked is set. Unity stops coroutines when the GameObject is deactivated, and the bubble collector is apparently deactivated during an enemy visit. So a fade in progress just dies. I'll add OnEnable that restarts Disappear when isClicked is true. Disappear needs to tolerate starting again partway through. Tests should cover two cases: an enemy arriving mid-fade, after which the bubble is still destroyed, and an empty line, which must leave showingSerifNum unchanged.